The diagnostic dispatch routes work on the bare numbers 0, 1 and 2. Another file hard-codes diagnostic ids as 1 and 20, while the names beside them come from the existing enums. Nothing ties the numbers to those names, so they can drift apart silently. The ids should come from the enums so each handler is clearly bound to its named diagnostic.

Right now the dispatcher checks this.Id against 0, 1 and 2 to decide whether to call DeviceDiscoveryHandler, PrinterDiagnosticsHandler or the Windows Updates path. The numbers only work if they happen to match the members of CCUxCommon.DiagnosticID. The result classes have the same weakness: PSDrDiagnosticResults sets Id = 1 but takes its Name from DiagnosticID.PrinterDiagnostics, and the install-printer result sets Id = 20 but takes its Name from PrinterDiagnosticActionID.InstallPrinterDevice. I'll compare against (int)CCUxCommon.DiagnosticID members in the dispatcher and assign the casted enum values in the result classes.

I'm keeping Id as an int and casting at each use. Changing its type would spread to every consumer and to anything serialized. The cast only keeps behaviour unchanged if the enum values really are 0, 1, 2 and 20, so I need to check their underlying values before relying on that. A test should confirm that each id routes to the right handler, and that the Id and Name of each result match the same enum member.